When a playlist is on air, the time left in the current element has to count down to that element's own out point, and it has to stretch or shrink with the play speed: at half speed the remaining fields take twice as long. Nothing pins this behaviour down today, so operators could be shown a wrong countdown after a change to the timing code without anyone noticing.

The on-air timing lives in PlaylistControler.CTimeTransition. It is built from the list of playlist element data objects, initialized, fed the current timecode through setTC, and asked via getTimeTillEndOfCurrent how long remains. That method takes the on-air timecode and two more integers, which look like the play speed and its reference (100 for normal speed). The result should probably be the distance from the on-air position to the current element's VideoTCOutLTC, scaled by the reference over the speed. I still need to check the exact formula and how setTC picks the current element before I write the expectations, since several of setTC's arguments have unclear meanings.

I want a unit test next to the existing PlaylistControler tests, rather than a check through the UI. I build two elements numbered 1 and 2, with out points of 1000 and 2000 fields, set via TimeCode.SetIRQ. I put the on-air point at 800 and make element 1 current through setTC. With two elements, a mistake that measures to the next element's out point gives 1200 instead of 200, so the test tells the two apart. The test then asserts 200 fields at speed 100 and 400 at speed 50, comparing ToIRQ values so that timecode formatting plays no part. Pause and zero speed are left for another test.